Every caller of APIAgent.Access (and APISocket's Entry, Exit and InitStoreSend) casts its request id to int. That hides which enum is meant and lets any integer through. Callers should pass the APIAccessId or APISocketId value directly, with the compiler checking the type.

Today the support dialog makes two requests through APIAgent.Instance.Access: the compass support URL and the star piece info. Both cast the id with (int)APIAccessId.... Because the API takes a plain int, a wrong enum or a stray number would still compile. The callbacks are resolved by name from strings such as "SupportUrlSuccess" and "StarpieceOK". I am not touching those, so the handlers must keep their names. Changing the parameter type of Access and the socket methods to the enum is the real fix. Keeping an int overload would let the old style of call keep growing.

This edit only drops the casts at these two call sites. Every other caller must change at the same moment or the build breaks: the support screen, gacha, code dialog, evolution, trade, comment and multi-room code. Inside APIAgent and APISocket, ids are probably still used as indices or keys. I need to check whether they convert back to int there. The check is that the whole project builds, and that both requests still reach the same endpoints and call back to the same handlers as before.